Cloning a LowGrayMGInfo, or copying one into another with CopyTo, leaves both objects pointing at the same LUT byte arrays. Editing a byte in the copy silently changes the original's PWM and PAM tables too. Copies should be independent: changing a LUT element in one must not affect the other. Null LUTs should still come across as null.

Right now CopyTo assigns each of the seven LUT properties (EvenPWMLUT, OddPWMLUT, PWMLUT, PAMLUT_R, PAMLUT_G, PAMLUT_B, PAMLUT) straight across. The target ends up holding the source's array references, and the doc comments on CopyTo and Clone warn about this shared storage. Clone probably goes through CopyTo, so it shares the arrays as well. Anyone who clones to get a working copy and then edits a table entry also edits the original's table. That is the bug.

I will give the target its own copy of each array in CopyTo, using byte-array Clone behind a null-conditional, so a null source property stays null rather than throwing. A byte array only holds values, so a shallow array clone is already a full copy. There are no nested references to follow. Fixing this in CopyTo instead of only in Clone means both entry points behave the same. The early false return in CopyTo stays as it is. Both doc comments need rewriting, because they describe the sharing that goes away. A test should clone an instance that has PWMLUT set and then write into the clone's array. It should assert that the original's bytes are unchanged and that an unset LUT such as PAMLUT is still null on the clone.